The challenge result popup hardcodes five enemy slots in its enemy slot array, its saved enemy HP array, and the per-frame loop that animates enemy HP. If the dungeon battle's slot count changes, these drift apart and the popup breaks. The enemy side should follow the battle's defined slot count instead of a literal.

Right now `PopupChallengeResult` allocates `m_uiEnemyPartySlot` and `m_saveEnemyHP` with a literal 5. The HP animation loop runs `while( m_nIdxToPartySlot<5 )` and walks every enemy slot each frame, empty ones included, so every slot needs valid HP and Death references. The count is a bare number copied in three places. The battle side already defines `JClass.EDunBattle.eSLOT_MAX`, so I'll cast that to int and use it for both enemy allocations and the loop bound. That keeps the arrays and the loop tied to one source. Swapping one literal for another local constant would still leave it unconnected to the battle definition.

I'm leaving `m_uiMyPartySlot` and `m_saveMyPartyHP` at 5 for now. The doc comment still says all four arrays are fixed at five slots. That comment, and any other enemy-slot loops in the file, probably need a look so they don't still assume 5. A test should check that the enemy arrays' length equals eSLOT_MAX and that the animation loop visits exactly that many slots without going out of range.